The web engine's view-model mapping configuration no longer compiles against the newer AutoMapper and the current model and logging types. Several member mappings use options the library has removed, and a few references point at enum members, overloads or names that have changed. The configuration needs to build again and map as it did before. Incoming references to stored entities, such as apps, should resolve to the entities already in the current session rather than to new instances. This matters because nothing that relies on view-model mapping can run until it compiles.

Today Configure takes an IConfiguration and registers all the view-model maps on it. Several idioms no longer exist in the AutoMapper version we are moving to. ResolveUsing is used for LoginUser.Roles, LoginUser.Username, the Type on ApiFilterFieldValue and the Status on ApiOnDemandRequestStatus. ConstructUsing is given single-argument lambdas with statement bodies for ConditionRuleItem and Variable. The partial files' helper methods take the old one-parameter IMemberConfigurationExpression. Those helpers are being moved to the three-parameter generic form, so Configure should take an IProfileExpression, the type CreateMap is called on in the newer API.

For the ResolveUsing calls I plan to use MapFrom with the same lambdas. The method-group call to MapFilterFieldValueToValueType becomes an explicit lambda so it still resolves against the new overloads. I could write custom resolver classes, but these are pure functions of the source object, so MapFrom says the same thing with less ceremony. For ConstructUsing, the single-argument overload now probably expects an expression tree, and a lambda with a block body cannot be converted to one. Taking the two-argument (source, resolution context) form keeps the existing bodies intact. ConditionRuleItem still matches the type name case-insensitively and gives null for an unknown name, and a Variable with no type still gives null.

Entity references are the second concern. The Report, BareFolder and AppFolder maps call ResolveApp with the nested App object. The App map calls ResolveSmtpConfiguration with the nested SmtpConfiguration. I want these to load the existing session entity by id, so I'll pass AppId and SmtpConfigurationId instead. ResolveApp has a Guid overload that returns null for Guid.Empty and otherwise gets the entity from the current session. ResolveSmtpConfiguration probably needs a matching id-based form, and I still need to check that. The ReportCycleField DataConnection mapping currently compresses s.DataConnection.Id through ConnectionUtils.Base64CompressUuid inline. I'll move it into a MapCycleFieldDataConnection helper in the same style as the other member helpers, and that helper has to keep the same compressed value.

A few small compile fixes come along. IxroRaConnectionType.Distributed becomes Server for IxroRaServerConnection. The date-filter BeforeMap checks QueryFilterFieldType.DateTime instead of Date. The user-filter warning calls Log.Warn instead of Log.Warning, with the message text unchanged. The LicenseService map names Model.License explicitly, probably because the bare name is ambiguous once the namespaces change. For the enum members, I need to confirm they are renames with the same meaning, so the server connection string and the date parsing still behave as before.

Beyond this file, every helper passed to ForMember needs the generic signature, and that is already under way in the partial files. The class now has an added constructor that also takes an ISessionManager, so the DI wiring and any code that builds the mapper config must use it to supply one. Whatever calls Configure must hand it a profile or config expression.

Tests should first pin down that the whole configuration is valid and compiles into a mapper. Then several mappings need checking. A Report with a known AppId should map to the app loaded from the session, and one with an empty id should map to a null App. A repo User should map Roles from GetRoles and Username from Name. ConditionRuleItem should construct for "Chart" and "CHART" alike and give null otherwise. A date-typed filter value should still be converted while other types keep only their text. The server connection field should use the Server connection type. The ReportCycleField DataConnection should still come out as the compressed uuid.